The 异常不平衡 comparison has no place to keep the 报价偏差 table. That table needs, for each chosen bidder, its number, its name, its total (A) against the others' (X), its item count (B) against the others' (Y), the shares A/X and B/Y, and the value F. Without it the deviation results cannot be computed or shown alongside the unbalanced-item rows.

Bjpc carries a LocationInfo field and properties such as MC and Tbj, but it has nothing for the per-bidder deviation figures. The view model is getting a ResultList_BJPC list of Bjpc, and the controller is getting a GetBjpcs call that takes the low-risk margin, so the row type has to carry those values. I'm adding Num, Name, A, X, B, Y, AX, BY and F straight onto Bjpc instead of adding a separate row class, because the view model already types the list as Bjpc. BjUnable gets the same treatment for its rows. Totals and shares are decimal, and B and Y are item counts, so they are int.

F is nullable because F = (1 − B/A) × (100 − margin), and that cannot be computed when A is zero. The row should leave F empty in that case, not divide by zero or show 0. A test should check that F comes out as null when A = 0. It should also check F for a known A, B and margin, and that AX and BY hold A/X and B/Y.